The cost-standard valuation for bills of materials, along with the credit-limit and sales code, no longer builds against the current version of the shared framework. The framework has renamed several of its enum members: parameter data types, message severities and wizard operations. Our code still uses the old names. I want these modules to compile and behave as before against the new framework: the same parameters reach the same queries and stored procedures, and the same informational messages reach the user.

In this file, the valuation step builds a parameter list for the bill-of-materials range query. It passes DistintaDa and DistintaA as DataType.Char. When ConsideraDateValidita is set, it also passes DataElaborazione as DataType.DateTime. Later, each page's temp table is handed to PRDDistintaBaseValorizzaCostoStandard by name, again as DataType.Char. At the end a success message is added with MessageType.Information. None of these member names exist in the framework we now build against.

The fix is a straight rename to the framework's current names. Char becomes String, DateTime becomes Date, Information becomes Info, and in the other modules Bool becomes Boolean and WizardOperation.Forward becomes NextState. I considered adding local aliases or shims to keep the old names. That would only hide the mismatch, and the renamed members are the framework's public vocabulary, so I use them directly everywhere. The same edits go into the credit-limit entity and wizard and into the sales explosion call. Other files probably need the same treatment too, so I will search the whole solution for the old member names.

The mapping I care about most is DateTime to Date. I need to check whether the framework's Date still sends the time portion. DataCalcolo and DataApplicazione may carry a time, and the validity-date filtering depends on how they compare. Char to String needs a similar check: I want no padding or length change for the article codes, which CodBetween pads to 50. A test should confirm three things. First, the range query returns the same rows with validity dates on and off. Second, the procedure still receives the temp table name intact. Third, the completion message still appears as informational.